The pause-menu script in PauseGame has some readability problems. Pause_if_invitation takes a bool named "version" that actually means whether to pause. One SaveWeapons call is split so its parentheses sit on the next line. The sound and music toggles use a clumsy ternary. Tidy these without changing behaviour.

Pause_if_invitation(bool version) sets isPaused = true when the flag is true, so the parameter is really a "should pause" switch. Calling it "version" misleads anyone reading the call sites. I'm renaming it to "pause" and testing it directly rather than comparing it with true. Callers probably pass the argument positionally, so the rename shouldn't break them. I still want to check that nothing passes it by name, and that any UI event wiring won't be affected. The SaveWeapons call whose "()" sits on the next line compiles fine but looks like a property access at a glance. Joining it onto one line changes nothing at runtime.

Sound() and Music() flip GlobalVariables.sound and GlobalVariables.music with "x ? false : true". I'm replacing that with plain negation, which gives the same result for both values. SwitchSetting is still called afterwards, as before. There is no behaviour to pin down beyond what already exists. A quick check that each toggle still flips state and refreshes the setting UI, and that the invitation pause still sets isPaused, is enough.